Importing payroll data from an Excel sheet fails or misbehaves in three ways. If any employee has more than one period in the existing table, the import throws before it starts, because each employee must appear only once in the lookup copy. The newest period should be the one kept. A row whose DAY_INSERT_END cell cannot be parsed is treated as valid rather than being reported, unlike a bad start date. The lookup of an existing row passes the wrong number of key values, so it fails. Imports should run and sort rows correctly in all three cases.

The import builds `dt` by sorting `DataTable` on `day_insert_start desc` and then sets `dt.PrimaryKey` to `EMPLOYEE_ID` alone. The comment assumes this leaves one row per employee, but sorting removes nothing. When an employee has several periods, setting the primary key hits duplicate values and throws. The sort order is already right, so I walk `dt` once after it is built. I record each `EMPLOYEE_ID` I have seen, keep the first row for each ID, which is the newest period, and remove the later rows. I keep a separate index and advance it only when I keep a row, so removing a row does not skip the next one. I key a dictionary on the raw cell object. This relies on boxed values of the same type comparing by `Equals`, which should hold because every row comes from the same column.

The end date has a quieter bug. When the `DAY_INSERT_END` column is present but `TryParseExact` fails, the out value is `DateTime.MinValue`. The check `DAY_INSERT_END.CompareTo(Day_End) <= 0` then passes, so a bad end date is treated as a valid one. Using `DateTime.MaxValue` on failure makes that check fail, and the row takes the RESULTS path the same way a bad start date already does. I prefer this to adding a separate failure flag because it keeps the existing branch structure, and the comment above the date defaults only needs to mention both sentinels. The start date handling stays as it is.

The `DataTable.Rows.Find` call in this mode passes `dr["EMPLOYEE_ID"]`, then the local `EMPLOYEE_ID` (still `string.Empty` at that point), then the two dates. The comment says the values follow `DataTable.PrimaryKey`, which has three columns here. Passing four values makes `Find` throw on the count mismatch. I drop the stray local value and change the comment from four to three. It is probably worth checking whether the local `EMPLOYEE_ID` is used anywhere else in this block.

Tests should cover four cases. First, an existing table with two periods for one employee imports without error and matches against the newest period. Second, an unparseable end date sends the row to RESULTS. Third, a valid row whose employee and dates match an existing row is found through the three-part key. Fourth, a sheet without the date columns still falls back to `Day_Start` and `Day_End`.